Rename the local variable that holds the purchase link from the mall response in the payment handler to `purchasURL`. Behaviour must stay exactly the same: the link is logged, and a browser opens only for absolute http or https addresses.

Inside the Dispatcher.Invoke callback, the code copies mallResponse.Data into a local named purchaseURL. It rejects the value if it is empty or is not an absolute Uri with an http or https scheme. Otherwise it logs the link with the "PayLink" resource prefix, passes it to Process.Start and then shows the modal confirmation window. The request is only to rename that local to purchasURL. It is unclear why that spelling is wanted; it may match a name used elsewhere, which I still need to check.

The rename is purely cosmetic. I change every use of the string local: the IsNullOrEmpty check, the Uri.TryCreate argument, the log message and the Process.Start call. If I miss one, the code does not compile. I keep the parsed purchaseUri under its current name because it is a separate variable and the request covers only the string. No test should change. The existing cases should still pass: a valid https link opens, while an empty, relative or non-http scheme value is never passed to Process.Start.